Several small helpers in Module1 are much harder to read than the work they do. Examples are the media session parameter getter, the EVR presenter state queries, the list emptiness check, `fabsf`, the DLL-main reason checks and the GUID conversion. They go through throwaway locals, needless pointer casts, `? true : false` ternaries and single-assignment result variables. That makes each one look more involved than it is and slows review of the surrounding interop code. Please simplify these helpers so each one states its result directly, with exactly the same results, signatures and marshalling attributes.

Today each of these helpers computes its answer in a roundabout way. `MediaSession_GetParameters` writes 1 into both out-parameters through `int*` casts, even though the parameters are already `uint*`. `CustomEVRPresenter_IsActive` switches on the state at offset 28, stores 0 or 1 in a local and returns it after the switch. `CustomEVRPresenter_IsScrubbing` stores the zero-rate comparison at offset 284 in a local first. `fabsf` sends `Math.Abs` through a `double` before casting back. `ToManagedGuid` builds the Guid into a local before returning it. `List_IsEmpty`, `IsInProcessAttach` and `IsInProcessDetach` wrap a comparison that is already a bool in a ternary.

Nothing here is broken. The cost is readability. Each extra local suggests there is more going on than there is, and a reader has to confirm that nothing else touches it. So the goal is to return each value directly, and every function must still return exactly what it returns now.

For the switch in `IsActive`, I will return from each case instead of breaking out to a shared return. The `default` label stays first, and the cases for 1 and 3 still map to 1 while every other value maps to 0.

The function that sets the flag at offset 252 and then checks offset 304 needs care. The existing comment says the flag stays set even when the failure code -1072861856 is returned. I will keep the store before the check and only replace the `result` local, which is always 0, with a literal 0 after `CustomEVRPresenter_ProcessOutputLoop`.

For `fabsf`, `Math.Abs` has a float overload. Widening a float to double and narrowing it back is exact, so calling that overload directly gives the same value, including for NaN and negative zero. Dropping the `int*` casts in `GetParameters` is also safe: writing a `uint` 1 produces the same four bytes as writing an `int` 1.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the `SecuritySafeCritical` attribute stay as they are. Signatures do not change, so no caller should need edits, though I will grep to confirm.

I prefer returning expressions directly over other tidy-ups, such as reading these fields through typed struct members. That would mean defining layouts for `CustomEVRPresenter` and `SampleList`. It is a much bigger change, and it risks shifting offsets, which this cleanup has no reason to touch. The raw offsets (16, 28, 252, 284, 304) therefore stay exactly as they are, and so does the argument order in the `Guid` constructor.

A test should pin down the observable results so that any future simplification is checked against them:
- `IsActive` returns 1 for states 1 and 3 and 0 for 0, 2, 4 and a large value.
- `IsScrubbing` returns 1 for both 0f and -0f at offset 284, and 0 for NaN and nonzero rates.
- The failure path returns -1072861856 and still leaves offset 252 set to 1.
- `GetParameters` writes 1 to both outputs and returns 0.
- `fabsf` handles negative values, -0f and NaN.
- `List_IsEmpty` tracks the count at offset 16.
- `ToManagedGuid` round-trips a known GUID byte layout.